When a collapsed BorderContainer is reopened, it sometimes comes back at the size of the collapsed header strip instead of its previous open size. This is seen on Mono. Reopening should always restore the last open bounds, whatever the platform's paint timing.

In the reopen branch, the code clears _CollapseToggle and sets _HideState to ResizeType.Opened. It then hides _bcCollapsePanel and calls SetChildControlVisible(True). Only after all that does it assign Me.Bounds = OpenRectangle. Paint copies Bounds into OpenRectangle whenever the control is not Closed. Changing visibility can paint synchronously, and Mono does. When that happens, the state is already Opened but Bounds is still the small collapsed strip, so Paint writes the strip into OpenRectangle. The later restore then applies the wrong size.

The simplest fix is to restore Bounds first, while _HideState is still Closed. Any paint triggered by the bounds change leaves OpenRectangle untouched, and later paints see the correct open size. Guarding Paint or suspending layout would be more invasive. I would like a test that collapses and reopens with a synchronous paint forced during the visibility changes, and checks that the bounds match the original open size.